The private helper that reads the error code from a login failure event is named `IsSessionExpired`. It actually returns the error code together with a session-expired flag, so the name misleads anyone reading `GetErrorMessageFromBaseEvent`. Rename it, and the local variable that holds its result, to describe what it returns. Behaviour must not change.

Right now `GetErrorMessageFromBaseEvent` calls `IsSessionExpired(evt)` and stores the result in `sessionExpired`. The helper reads "errorCode" from `evt.Params` and returns a nullable `Tuple<int, bool>`. `Item1` is the error code, which is compared against `LoadingErrorCode.ServerFull` to pick the seat-availability message. `Item2` is the session-expired flag. A null result maps to `LoadingErrorCode.Default` with the generic message and false. Because the name suggests a boolean answer, `sessionExpired.Item1` reads as nonsense. That is the whole problem: the return value is a pair.

I'll rename the helper to describe both parts it returns and the local to match. This is part of a wider naming cleanup across the project. I'm keeping the tuple instead of introducing a named result type, so the change stays a pure rename. The method is private, so only the call site in this class needs updating. A quick search for the old name is still worth doing in case something references it reflectively.

There is no behavioural change. Existing tests should still cover three cases: a missing code yields the Default code with the generic message and false, ServerFull yields the seats message, and other codes keep the generic text with their expiry flag.